In ParameterValueProviderFactory, the method that picks a value provider for a Parameter stores its result in a local variable named with a leading underscore, `_parameterValueProvider`. Underscore prefixes signal private fields in this codebase, so a reader can mistake this method-local state for object state. The local should follow normal camelCase naming. Nothing about which provider is returned for any storage type or built-in parameter should change.

The factory method starts a local with an EmptyValueProvider so that a null parameter or an unhandled storage kind still returns a usable object. When the parameter is not null, it switches on StorageType. Double maps to DoubleByParamValueProvider, Integer to IntegerByParamValueProvider, and String to StringByParamValueProvider. ElementId branches on the built-in parameter: ELEM_CATEGORY_PARAM gets CategoryIdByParamValueProvider, ID_PARAM gets ElementIdByParamValueProvider, and everything else gets ElementIdAsElementByParamValueProvider. The only problem is that the local carries a field-style name, `_parameterValueProvider`, which hides that it lives inside the method.

I will rename it to `parameterValueProvider` everywhere it appears: the declaration with its empty default, each assignment in the switch, and the final return. I considered turning the method into early returns from each case. That would be a bigger change, and the single-variable form with a default is what keeps the null and unhandled fallbacks in one place. A pure rename keeps the behavior plainly identical. The comments stay as they are. The variable is local, so no other code refers to it, and no other file needs to change. I should still check that the new name does not clash with any member of the class.

Since behavior does not change, no new test is strictly required. Existing coverage should still confirm a few things: a null parameter yields the empty provider, ELEM_CATEGORY_PARAM and ID_PARAM map to their specific providers, and other ElementId parameters map to the element-resolving provider.